Reset times for weekly, monthly and yearly peak regimes come out wrong. A weekly reset never lands on today, even when today's day is ticked and its reset time is still ahead. The monthly and yearly "first/second/third/fourth/last ___" options can skip an occurrence in the current month or year that has not happened yet, or return the 1st of the month when that is not the chosen day. The computed day can also lose the configured reset time of day. The next reset should be the earliest allowed moment from now, at the configured time.

In the weekly branch, the loop adds a day to newDateTime before it checks the day-of-week bits. So the first candidate is always tomorrow, and today is never picked. The comment above the loop even says so. After the loop there is an if/else comparing DateTime.Now with newDateTime, and both branches return newDateTime, so the comparison does nothing. If today's bit is set and the reset time is later today, the user gets next week's date or another day's date.

For the weekly fix I step newDateTime back one day before the loop. The first pass then tests today, and the loop code and the switch over days stay as they are. A set day should only end the search if its moment is not already past. So after the switch I AND stillSearching with DateTime.Now being at or before newDateTime. If today's bit is set but the time has passed, the loop keeps going and reaches the next set day. If today is the only set day, that is the same weekday one week later. Because of that, the dead if/else goes away and the branch just returns newDateTime. The note that at least one bit must be set still holds, and the comment needs rewording to describe the new start point.

Monthly pattern 1 starts from the 1st of the current month at the reset time. If that moment is past, it calls getNextMonthlyRegimeStart with goForward true, which jumps to next month's occurrence. That misses this month's occurrence when it is still ahead, for example "last day" when today is mid-month. If it is early on the 1st, before the reset time, the code returns the 1st itself even when the pattern says "last Friday". The fix is to compute this month's occurrence first with goForward false, then apply the existing while loop. The yearly pattern 1 has the same issue with the 1st of ResetDate's month this year. For that branch, the backward call in getNextYearlyRegimeStart uses dt.Year - 1. So rather than add a "this year" mode, I seed it with ResetDate's month in the previous year and call it with goForward true, which gives this year's occurrence. The loop then handles the case where that is already past. Seeding on day 1 means no leap-day problem. The pattern-1 comments should also say what the option really is.

The second cause sits inside getNextMonthlyRegimeStart and getNextYearlyRegimeStart. They build firstOfThisMonth and lastOfThisMonth from year, month and day only, so the reset time of day is dropped. The result is probably at midnight, which can put a "last day" reset before now when it should be ahead. I add dt.TimeOfDay to both bounds in both directions. The seed carries the reset hour, minute and second, and each loop step passes the previous result back in, so the time carries through. I should check how the rest of each helper builds its return value from those bounds, to be sure nothing else drops the time.

Tests need updates. The weekly unit test now expects the first allowed day from today rather than from tomorrow, so the FirstDay helper loses its start offset. I also want a case with today's own bit set (1 is Monday, so the bit is 1 shifted by the day of week plus 6, mod 7) and a reset at 23:59:59 today, which must return today.

For monthly and yearly, "day"/"last" with the last second of the current month should return that exact moment, time included. The UI test for a Wednesday checkbox with a 23:00 reset must expect today's Wednesday if it is still ahead, rather than next week's.